Writing delimited output has three problems. It only works when the connection type is written in upper case, so a type like "Delimited" is not handled as delimited output. A field or header value that starts with the delimiter is written without quotes and so corrupts the line. The current view reports a line length that does not match the expected one. All three should behave correctly, with tests covering them.

The line-building method switches on Type exactly, with cases such as "FIX". A type set as "Delimited" therefore matches no case. Switching on Type.ToUpper() makes the comparison ignore case without touching every case label. The quoting check for delimited text uses IndexOf(delimiter) > 0. That misses a delimiter at position 0, so a value like ",z" goes out unquoted and splits into an extra field when read back. The check should be >= 0. The same mistake sits in the header-writing path for FieldArray[i].Name, so both places need the fix. The current-view code sets LineLength from intParsedLineLength, which is probably the length of the last parsed line and not the configured one. It should use ExpectedLineLength instead.

In the round-trip test I set Type to mixed case and write B as ",z". I assert the file holds "\"x,y\",\",z\"" and that reading it back returns ",z". In the view test I assert LineLength equals 2.